When a patient is created or edited without a phone number, the duplicate-patient warning flags every other patient who also has no phone as a possible duplicate. It also marks them as a phone match. The warning should only report a phone match when a phone was actually given. Otherwise these false warnings bury the real name-based duplicates.

The duplicate lookup in PatientService filters patients, skipping excludedPatientId. A patient matches if p.Phone == phone or if both last and first names match their patterns case- and accent-insensitively through ILike over Unaccent. It then sets a phone-match flag in DuplicateWarningDto from the same p.Phone == phone comparison. When phone is null, EF Core probably translates that comparison with C#-style null semantics, so it becomes p.Phone IS NULL. Every phoneless patient then counts as a duplicate and competes for the five rows of Take(5), which sorts by last name, first name and id rather than putting real name matches first. The flag reports a phone match for them as well.

I want to guard both places with phone != null. Then a null phone never matches, and the name branch still works. I'd rather keep the query shape than branch into two separate queries. An empty-string phone would still compare as equal, so I need to check whether callers normalize blanks to null. A test should cover a null phone with a stored phoneless patient: no warning unless the names match, and the phone flag false.